The code that decides whether a user is logged in compares the game uid against a hard-coded 0 in several places. That spreads the meaning of "no valid user" as a magic number. These checks should use the project's shared definition of an invalid uid, so the rule lives in one place and stays consistent, with login behaviour unchanged.

Four places in BLDataShare treat a uid of 0 as "not logged in". isNeedLogin returns true when rcvLogin.game.uid is 0. The token path and uploadToken only call _uploadToken when the uid is nonzero. When login results are merged, a deserialized local BLUserGame wins only if its uid is nonzero. Any of these could drift if someone edits one and not the others. BLConstants.INVALIDATED_UID probably already exists, since nothing else needs to change, but I need to confirm that its value is 0. If it is not, the change quietly alters login and token-upload behaviour.

I'm keeping this a straight literal-for-constant swap rather than adding an isValidUid helper, so the conditions keep exactly their current shape. The comments still say "0" and "nonzero". They stay accurate only as long as the constant equals 0, so I should reword them or check them.

Tests should pin down three things: isNeedLogin is true for a fresh state, uploadToken skips the upload while the uid is invalid, and a local profile carrying the invalid uid falls back to the server's copy.